The demo data no longer lines up with the renamed aggregation and MDX function names used elsewhere in the project. The quantity columns still say "Add" and "Mean", and the revenue-per-unit ratio sums store and unit sales over all members. The conversion layer only rewrites a current-set placeholder into the set for the cell being evaluated, so this ratio is probably computed over the whole cube for every cell. The demo data should build against the current names, and revenue per unit should reflect each cell's own sales and units.

Today the demo predicates declare their quantity columns with AggregationEnum.Add for "Units Bought", "Revenue" and "Units Sold", and AggregationEnum.Mean for "RevenuePerUnit". The project is moving to a different naming scheme. ColumnDef.Quantity now defaults its aggregation to AggregationEnum.Sum, and the MDX and comparison enums are being renamed to fuller names such as UniqueName, MoreThan and LessThanOrEqualTo. I switch the sums to Sum and the mean to Avg. I still need to confirm that Avg is the new name for the mean and that no other member keeps the old meaning.

The more important fix is the ratio expression revenueDividedByUnit. It divides Sum(AllMembers, Store Sales) by Sum(AllMembers, Unit Sales). In the conversion code, the measure-substitution step now searches expressions for MDXFunctionTerm(MDXFunctionEnum.CurrentSet) and swaps in the single-cell replacement member. An AllMembers term is never matched, so the demo ratio would stay a grand total divided by a grand total, the same in every cell. Using CurrentSet for both sums makes the numerator and denominator cover the same evaluated set, which is the figure the ratio is meant to show. I do not want to make the substitutor also recognise AllMembers. That term has a real meaning of its own, and treating it as a placeholder would silently change other expressions.

I keep passing units and format to Quantity explicitly even though defaults now exist. Revenue needs "dollars" and a currency format, and leaving every call in the same long form keeps the demo readable. UnaryPredicateMDXMapping.AddNew now takes its member definitions as a params array rather than an IEnumerable. The existing AddNew calls in this file still need a look to confirm they compile against the new signature. The same goes for MeasureNameToExpression, whose body is also changing.

Tests should check that the demo data loads with Sum on the three additive quantities and Avg on RevenuePerUnit. They should also check that, after substitution, the revenue-per-unit measure contains no CurrentSet term and no AllMembers term on either side of the division. Finally, RevenuePerUnit for two cells with different sales should give different values, not one shared overall ratio.